Running an external process through the MeterAPI helper can hang forever when the child writes a lot to standard error. Both output streams need to be collected without stalling, so the call finishes and a non-zero exit still raises an exception carrying the error text.

Right now the method starts the process and reads StandardOutput to the end synchronously. Only after that does it call StandardError.ReadToEnd, and then WaitForExit. If the child fills the stderr pipe buffer before closing stdout, it blocks on the write. Meanwhile we block waiting for stdout to end, and the two sides deadlock. The fix is to drain stderr concurrently. I'm hooking ErrorDataReceived into a StringBuilder that appends each non-null line with AppendLine, and calling BeginErrorReadLine right after Start. Stdout keeps its synchronous ReadToEnd. I'm not making both streams async, because mixing async and sync reads on the same stream isn't allowed, and the existing stdout path works.

I build stdError only after WaitForExit, because the parameterless WaitForExit waits for the asynchronous stderr events to finish. One edge case is that null Data marks end of stream and must be skipped. The exception text now has newline separators it may not have had before. A test should run a child that writes a large amount to stderr and then exits non-zero. It should assert that the call returns promptly and that the exception message contains the stderr content.